Several parameter and local names in the Settings and Models code don't describe what they hold. The wallpaper extension methods call their receiver `theme`. The wallpaper settings' change callbacks use `deScreenSaver`. Other locals are vague, such as `desk`, `listResponse`, or a `localizedKey` that actually holds translated text. Rename these to match their contents so readers aren't misled. Behavior must stay exactly the same.

In DEDesktopWallpaperExtensions, both ToWallpaperNameString and ValidateForUser take a DEDesktopWallpaper but name it `theme`. That name is probably left over from a theme enum. It makes the switch expressions and the ArgumentOutOfRangeException read as if they were about themes. I'll rename the receiver to `wallpaper` throughout. That includes the `nameof(...)` argument, so the exception's parameter name changes to "wallpaper". Nothing should depend on that string, but a caller that checks ParamName would need a look. Extension receivers aren't named at call sites, so callers don't change.

The same mismatch shows up elsewhere, so I'll handle it in one pass. GetLocalizedOptionLevel has `optionLevelTheme`. The HALIBUT, MAX, ADMIN and PROMOUSER wallpaper settings use lambda parameters called `deScreenSaver`. Other methods use `desk`, `listResponse`, `idFileContentDesktopExplorer`, and a `localizedKey` that holds the localized result. The Pizarro dialogue builder's temporary `conversation` adds nothing, so it can be returned directly. All of these are local to their scopes, so a rename can't affect anything outside them. I'm only renaming, not restructuring the switches or the localization calls. Existing tests should pass unchanged. The useful check is that wallpaper name lookup and per-user validation still return the same values for every enum member.